The list box control gives wrong selection results. Once the list is sorted, SelectedItem returns the wrong entry. Setting SelectedIndex to -1 does not clear the selection the way a standard ListBox does. SelectedItemsCount reports more than one when a single row is selected. Callers written against standard ListBox behaviour get wrong values from all three, and the aim is to make them match that behaviour.

SelectedItem looks up the data source with this.Selected.Rows[0].Index. That is probably the row's position as displayed, so after Sort it no longer lines up with ds.Rows. ListIndex is the row's position in the underlying list, and using it keeps the lookup right whatever the display order. SelectedItemsCount returns Selected.Cells.Count, which counts cells. Any row with more than one selected cell makes the count too high, so it should count Selected.Rows instead, matching the property's description. In the SelectedIndex setter only the upper bound is checked, and a negative value is passed straight into this.Rows[value]. I'd rather treat any value below zero as "clear selection" by calling ClearSelected, the same as ListBox does with -1, than throw. Values above Rows.Count - 1 still go through the existing upper-bound check, which I leave unchanged.

The test should sort the list ascending and select index 1. It should then check that the count is 1 and that SelectedItem is "b", which pins the data-source lookup. After that it sets -1 and checks that the count drops to 0.